Saving the game fails when a second script shares a name with an existing one: no save file is written. Loading hides every error and can leave the save file open. In the serializer, values saved for same-named objects all land on the first object. Saves should survive this, and load failures should at least be logged.

In the load method, `sr.Close()` is reached only when decoding and `SetScripts` succeed. The `catch (Exception)` is empty, so a bad save is dropped without a trace and the reader stays open. I'll log the exception and close `sr` in a `finally` guarded by a null check. That needs `sr` to be declared before the `try`, which I should confirm. In `GetScripts`, `hashtable.Add` throws on a duplicate key, so two scripts named alike abort the whole save. A `"name|n"` key like the serializer's would need a matching change in `SetScripts`. Keeping only the first entry per name is simpler, and it is probably the one found again on load, though I should check that.

The serializer needs the same `finally` close for its reader. Its `SetScriptVariables` should count components across all objects with that name, in save order, instead of only `GetComponents` on the first found object. The tests should pin down two cases. First, with a disabled extra `GLScript` on a second "GameLogic" object, saving still writes the file. Second, a twin `GameflowStrings` gets its saved value back after save, change and load.